The test suite signs in through the admin login form in two places that each spell out the same form post: a private helper in the admin pages tests and the `Site.Admin()` setup. If the login form's field names or button text change, both copies have to be found and fixed together. Any test should be able to sign a site session in as any user, with one shared way of doing it, and still get the page the login returns.

Right now `AdminPagesTests` has a static `SignIn(Site, name, pass)`. It fetches `/admin/login.aspx`, then posts it back with `txtUserName`, `txtUserPass` and `Button_Login` set to "登录", and returns the page that answers. `Site.Admin()` does the same get-and-postback inline, with the seed credentials hard-coded. These are two copies of one form post. Only the private copy returns the response page, and the wrong-password check needs that page to find "用户名或密码错误!".

I'll move the logic onto `Site` as a public instance method, `SignIn(name, pass)`, that returns the answering page. `Admin()` becomes a new `Site` plus `SignIn("admin", "admin888")`. In `AdminPagesTests` the helper goes away, and the calls become `site.SignIn(...)` and `user.SignIn(...)`. Putting it on `Site` instead of on a shared static helper class fits better, because it needs the session's cookies and its `Location`, and `Admin()` already lives there. Callers must still be able to read `Location` after signing in. That works because `PostBack` is still what drives the request. The existing assertions cover the behaviour: a failed login returns the error text, a successful one redirects to `/admin/index.aspx`, and a freshly inserted user with limited power gets "您没有此项操作的权限!" on the dictionary page. Other test files probably have their own copies of this form post, and I should look for them too.